The enum member that names the animals round of the Game355 mini-game is being renamed from the plural form to the singular, Animal. The rounds code should keep recognising the animals round so the right doors, items and render objects are found.

In this class, ActivateRound checks whether the round equals GameRound.Round.Animals. If it does, it gathers the "doorAnimals_{0}" buttons and "itemAnimals_{0}" items. FindRenderObjectByPattern uses the same check to choose between "animal_{0}" and "goddes_{0}" ids. Since the enum member becomes Animal, both comparisons have to switch to the new name or the code stops compiling. I change only the enum reference. The scene id strings stay as they are, because they name nodes in the scene and not the enum.

Other places that use GameRound.Round.Animals probably exist in the project, for example round sequencing, serialization or tests, and each one needs a look. It is also worth checking whether the enum value is stored or sent as a string anywhere, because renaming it would then break saved or transmitted data. A test should check that activating the Animal round picks the animal doors and items, and that the render lookup resolves "animal_" ids for that round and "goddes_" ids for the other.